The Projector class has casts that do nothing when copying resolution and offset values and when copying polygon points out of the buffer. They clutter the code and make readers wonder whether a conversion is intended. Remove them and keep behaviour unchanged.

In the Projector setters for resolution and offset, each element is cast to UInt32 before being stored in this.resolution or this.offset. When reading the polygon, each buffer element is cast to double before going into polygonPoints. The casts are only pointless if the source and target element types already match, or if the conversion is a widening one that C# does implicitly. The parameter and buffer declarations are not in these hunks, so I still need to check them. If a source were a signed or wider type, the cast would be a real narrowing, and dropping it would break the build rather than quietly change behaviour.

I'm removing the casts rather than changing any declared types, since the goal is simply to drop the noise. Loop bounds, including count * 2, stay the same. No other file needs to change. There is no new behaviour to test. A clean build plus the existing resolution, offset and polygon round-trip tests should show the values are the same.